On the guild attack result screen, the experience share shown on max-level heroes is too low. The total gained experience is split across every hero in the list, including max-level heroes who gain nothing themselves. The share should be an even split among only the heroes below max level, matching the other result windows.

Right now `devidedEvenlyExp` is `additionalExp` divided by `heroList.Count`, truncated to int, and only computed when the list is non-empty. The Korean comment says max-level heroes should show the even share that would fill their gauge. But the divisor counts the max-level heroes too, and they contribute no gain. So the number comes out smaller than the average gain of the heroes that actually earned experience. `maxCount` already holds the number of max-level heroes here. The fix is to divide by `heroList.Count - maxCount` and change the guard to match. That way, when every hero is at max level, we skip the division and the share stays 0 instead of dividing by zero. The English comment needs to say "below max level".

The same wrong divisor appears in the other result windows: mission success and failure, the temple attack and defence branches, and the rest windows. They all need the identical change so every screen agrees. A test should pin a few cases. With 250 gained, 4 heroes and 1 at max, the share should be 83. With all heroes at max, it should be 0. With no max-level heroes, it should match the old result.